The method that evaluates the next argument token off a parsed formula token list is called `ReleaseReader`. The name says nothing about what it does, which misleads anyone reading the function implementations. It should get a name that describes evaluating the next argument, and every caller should use that name.

Every function token evaluates its arguments by calling `ReleaseReader` on the token list with the cell context, the range aggregator, the eval state and the evaluation id. Here, `Evaluate` pops two values this way, `val2` first and then `val1`, returns either one if it is a `TFlxFormulaErrorValue`, and otherwise passes both to `Parent.TestPushAll` with `Info.Dates1904`. The name suggests releasing a reader resource, so callers look as if they are cleaning up rather than evaluating. I'm renaming it to `EvaluateNextWith` instead of adding an alias, so the old misleading name doesn't linger.

This is a pure rename. The arguments, the order of the calls and the error short-circuits all stay exactly as they are. The pop order matters, because the second argument comes off the list first. The method's definition and every call site across the function classes must change together, or the build breaks. Existing formula evaluation tests should still pass unchanged, with particular attention to the error-propagation cases.